The tea-service free-gift toggle still refers to free-dish states through the old short IsFreeDishType enum, with NotFree and Free. Those states are now defined under DALLALIN.RMS.BusinessLogicCommon.Enums, named None and Present, and the rest of the services code is moving to that shared set of status enums. The toggle should test dish states against the shared definitions, so there is one source of truth for these values. It should behave exactly as it does now: free every chargeable tea line, or unfree all of them when every line is already free.

Right now the tea toggle filters listDishes down to tea lines, meaning those with TeaType equal to OrderDishTeaType.Tea and RealDishNum above zero, whose IsFreeDish is either IsFreeDishType.NotFree or IsFreeDishType.Free. If every remaining line is Free, it calls CancelFreeDish on each one. Otherwise it takes only the NotFree lines and makes them free. Lines in any other free state, such as exchanged ones, are left alone. The problem is not in this logic. The enum it points at is the old unqualified IsFreeDishType, and the surrounding code now reads these states from the shared BusinessLogicCommon.Enums types, for example IsFreeDishType.None in the return-dish check.

I'll switch the four comparisons to the fully qualified DALLALIN.RMS.BusinessLogicCommon.Enums.IsFreeDishType. NotFree maps to None and Free maps to Present. I'm writing the full namespace rather than adding a using directive, because that matches the other replacements. It also avoids ambiguity while the old short-named enum may still be reachable. The key assumption is that None and Present carry the same integer values as NotFree and Free, since IsFreeDish is stored as an int. I still need to check that against the enum definitions. If they differ, the filter would quietly pick the wrong lines.

A test should cover three cases. The first is an order whose tea lines are all chargeable, which should become all free. The second is all free, which should become all chargeable. The third is a mix, which should end up all free. Lines with RealDishNum of zero, and lines in other free states, must stay untouched.